The EEG trace in the ABRIS view does not show the instrument's signal in true microvolts. Samples are scaled so that the module's full scale meets the graph's edge, not to µV. The graph spans -50 to 50 µV, so a clinician reading it sees misleading amplitudes. It should plot real microvolts.

Today the handler passes the block to the banner and, once the block holds at least 100 samples, colours the graph green or red by noise state. It then feeds simpleGraphEeg with each sample multiplied by 50 and divided by ABRISConstants.maxDspPreValue. That maps the DSP's full scale onto the graph's ±50 edge, which has nothing to do with microvolts. The samples arriving here are now defined as tenths of a microvolt: TestManager converts the instrument's µV readings into that unit for its limits and displays, and exposes the factor as RawPerMicrovolt.

So the graph should divide by that factor instead. I am not adding a local scale factor, because then there would be two definitions of the unit. The banner keeps receiving the unconverted samples, since its noise handling uses the module's unit. Samples beyond ±50 µV will exceed the graph's range. I have not yet checked how simpleGraphEeg handles those, clips or not. A test should feed a known µV value through Measurement_Eeg and confirm the graph plots that same value.